The sync version that gets logged per workstation is a literal that someone has to remember to bump by hand for every release, so it drifts out of date. It should follow the project's actual version automatically. The handler's registry type number is also a bare magic number.

Today SaveAndShowIntegrationVersion sets syncver to the hard-coded "2.1.0", and a comment admits it has to be raised manually with each release. Whatever that string says is what gets logged and displayed as "Sync ver. ...", so a forgotten bump means every workstation reports the wrong version. I'll read the value from the shared project version, ProjectVersion.FullVersion, so the logged string follows the build. I should probably check that FullVersion has the format people expect in the log, since it may carry more parts than the old three-part literal.

While I'm here, Type returns a bare 7, described only by a comment pointing at SetupSync.MSSync. I'll return (int)RegistryTypes.SyncSetup instead and do the same in the hour, hour type, employee and import handlers, so that each maps to a named member. The integers must not change, because SyncSetup has to cast to 7 and the others to their current values. A test should pin each handler's Type to its old number and check that the version string is no longer the fixed literal.